Several source files no longer compile because they use types from the Properties namespace, or from Libraries in one case, without importing it. Table2 is one of these. The project should build cleanly again without changing what the code does.

Table2's file imports System.ComponentModel, System.IO, System.Threading and System.Xml. The class implements a long list of interfaces from GalteZa, Dorvetec, .NET and the project itself. Somewhere in its body it probably refers to members of the Properties namespace, such as generated resources or settings, by their short names. Those names no longer resolve. The likely cause is that those types moved into a separate Properties namespace, or the namespace arrangement changed, so they are no longer in scope automatically. The same failure appears in the storage, caching, inventory and other files. The caching file also needs Libraries.

I'd rather add a using directive than fully qualify each reference. It is one line per file, it matches how these files already import GalteZa, Csv, Engine and others, and it keeps the bodies readable. The risk to check is ambiguity: if a short name now exists in both Properties and another imported namespace, the compiler reports it, and I'd need an alias like the ones already used for ColorConverter and DorvetecCommand. There are no behavioural changes, so the real test is a clean build of every affected file, plus the existing tests still passing.